The enumeration tests at the end of this test method repeat the same block of setup for every extra case. Each one builds a block from some lines, runs the segmentation strategy over each line, builds the block info, computes local features, runs the enumeration analyzer and reads the evaluation report back from disk. That copy now appears twice, and more nested-list cases are coming. I want the repetition gone so each case is just its input lines plus the assertion. The checks themselves must stay exactly as they are, and the test must keep passing.

Right now, after the first report checks, the test builds a "nested" block ("1. First", "a) sub", "b) sub2", "2. Second") and a "mixed" block ("1. First", "a) sub", "- dash"). Each gets the same sequence. MakeBlock with a fresh Document comes first. Then a loop calls strategy.SegmentContext on the first segment of every TextLine, a BlockInfo is wrapped around the block, and LocalBlockFeatureGenerator.ComputeBlockFeatures runs. After that, an EnumerationAnalyzer over a one-element list calls Analyze, and the assertion reads "D:/TMP/EnumerationEvaluation.txt". The two blocks differ only in their input lines and in what they assert on, EndsWith for one and Contains for the other. Every new case would mean pasting about ten more lines.

I'll pull that sequence into a local function inside the test, called Analyze, that takes params string[] lines and returns the report text. A local function fits better than a private helper method. It captures strategy, which is already set up in this scope, so I don't have to thread it through as a parameter. It also keeps the helper next to the only code that uses it. I thought about a data-driven test with inline cases instead. But these cases rely on the shared strategy and the try/finally around them, and on the report file the analyzer writes. Splitting them out would change when setup and cleanup run, so I'm keeping them in this method.

One ordering detail matters. The file is read right after Analyze runs inside the helper, so each assertion sees the report for its own block, just as before. Each call still builds its block from a new Document. The strategy object stays shared across calls, as it already was, so any state it carries between blocks behaves the same way. The local function sits inside the try block, and the finally still covers every call.

The assertion strings stay exactly as they are. Only the source of the report changes, from a direct File.ReadAllText call to the helper's return value. The comments describing each case stay too: the sibling-inherits-parent-value expectation and the note that "-" takes level 1 and "a)" takes level 2. If the test still passes with identical expected strings, that shows the refactor kept its behaviour.